A split pipe stops feeding its open side once the other side refuses an item. Items pile up even though one output could still take them. Also, a split pipe that is broken leaves behind listeners for its input cells. A block placed there later can then still call into the old pipe. Both need fixing so splitters keep flowing and rebuilt areas link up correctly.

In the SplitPipe tick, each side tries to pass an item on and LastUsedWas1 flips between them. When one side takes nothing, the tick is cancelled (tracked as oneReset). That holds even if the other side then takes an item right after. So a pipe whose right neighbour is full of something else stops ticking while the left chest still has room. Once the loop ends, I restart ticking if oneReset is set. The last pass then keeps the pipe going whenever something moved. The test should put wheat in a split pipe with a chest on one side and a pipe holding iron ore in its only slot on the other, then check that all the wheat reaches the chest.

On removal, SplitPipe drops its pushers but keeps listening for "Added" at lastCheckPos and lastCheckPos2. I stop both listeners using the same layer-plus-position keys, mirroring the matching cleanup in the other pipes and in BaseItemTransfer. Each key has to be built exactly as it was when StartListening was called, or the unsubscribe will silently miss.